When a cat spawns, it is mirrored at random, so its orientation has nothing to do with how its spawn point was laid out. Cats should face the way their spawn point says. Scenes then look as designed, and facing becomes predictable for tests and players.

Right now the cat's setup assigns the sprite from cat.spriteName, makes it pixel-perfect, and then picks a flip flag with Tools.Random.Bool(). That flag sets the sign of the BoxCollider center's x, and probably also the mirroring of the sprite further down. So a cat at a given spawn point faces left or right by chance. It ignores the spawn point, which already carries a reverse setting. The fix is to read spawnPoint.reverse into the same flag. Everything that uses the flag then stays consistent without any further edits. The collider size is still the cat's colliderSize scaled by 1.1, and the center x is still negated when the flag is true. I'll reword the comment so it says the flip follows the spawn point.

I still need to check how reverse is set on each spawn point in the scenes. I also need to confirm the visual flip uses this same flag. Tests probably tell cats apart by the sign of localScale.x, so they should rely on deterministic orientation. A test should check that a reversed spawn point gives a mirrored cat with a negated collider center x, and that a non-reversed one does not.